The document jobs tests cover waybill printing, including its values and its A4 page drawing. They do not check that a tax form goes through the partner print and comes back with its status stamps. A declaration sent to /ptn/print with StatusImageArr (for example GovAccepted and PtnDelivered) could stop returning a PDF and no test would catch it. I want the document jobs tests to cover that path as well. The form's templates should be set up and torn down with the other test forms, so the check uses the same local template server as the waybill.

Today the document jobs fixture serves the templates the waybill needs through P.Svc.Give, under TMPL/T0100102.xfld and T0100102.tgr. On teardown it stops the template server, clears PtnImpl.TmplResolver, removes "T0100102" from GovMakeDoc.Forms and disposes P. The waybill test builds a medoc body from a header and cargo rows and prints it. It checks the extracted text, "TTN TTN-7 AA1234BB Цукор 10.00 Сіль 4.00", and checks that /ettn/draw returns an A4 page. No test sends an ordinary tax declaration to /ptn/print with status stamps.

For a tax form, the print engine probably needs the same set of template files the resolver looks up by form name. That means the field map (xfld), the layout (tgr), a schema (xsd) and a ztp entry. I'll add a minimal form, J1201010: one HNAME field in table 0, a tgr row with a "DECLAR" text and that field, a schema with a single DECLAR element, and an empty ztp. I'm inferring from the naming that the resolver needs all four. I still need to check whether an empty ztp is accepted or whether the print path fails on it. Since GovMakeDoc.Forms caches by name, teardown must also remove "J1201010", just as it removes "T0100102", so the cached form doesn't leak into other fixtures.

I considered adding a separate test. But the fixture already has the template server running and the WinForms thread ready, and the waybill test already runs through the same engine. So I'll extend that test and rename it WaybillPrintsItsValuesAndDraws_TaxFormPrintsWithItsStamps. A new [Fact] would also work. The combined name states that both paths are covered, and the waybill assertions stay as they are.

The declaration itself needs a DECLARHEAD that the engine can resolve to J1201010. That means TIN set to the fixture owner, C_DOC J12, C_DOC_SUB 010, C_DOC_VER 10, and a monthly period in 2025. The body holds HNAME with Cyrillic text ("ТОВ Ромашка"), so the bytes are UTF-8 encoded. An edge case is how the version number maps into the form name. I'm assuming the resolver pads C_DOC_VER 10 into the trailing digits of J1201010. If a lookup fails, that mapping is the first thing to check.

The request passes StatusImageArr with two DocStatusImageKind values, GovAccepted and PtnDelivered. Two values instead of one exercise stacking more than one stamp. The response is read from "Pdf" as a byte array.

The test should at least show that the stamped print comes back as a real PDF, so it asserts the first four bytes are "%PDF". I won't assert on the stamp images inside the PDF. That would tie the test to rendering details. The goal here is that a tax form with stamps prints at all through the shared engine. A deeper check of the stamp contents could come later if the text extraction used for the waybill proves reliable enough.